When a chart holds a line series with only one data point, painting that series fails, and the series after it are not drawn: a following filled curve and a bar series disappear. A single-point line should simply draw no line, and the rest of the chart should still render normally.

The line series paints with g.DrawLines on DotPointList. GDI+ needs at least two points for DrawLines, so a one-point series throws mid-paint. That probably aborts the chart's paint loop, which explains why later series vanish. The filled branch has the same weakness: it draws DotPointList.Take(Count - 1), so it needs more than two points to hand DrawLines a valid array. I will guard both calls with those counts rather than catch exceptions around the paint. Skipping the draw is the honest result for too few points, and the FillBrush paint and DotPointList hit areas stay as they are. While I am there, the pen created from a non-empty LineColor is built fresh on every paint and never freed. I will dispose it once the line is drawn.

The test should build a chart with a one-point Line series first, then a filled two-point Curve and a ChartBarData. After showing and capturing it, the test should check that a blue bar pixel lies near its slot and that the lime fill appears in the curve's area. That proves painting carried on past the single-point series.